Several spots in this logic class carry noise that makes them harder to read: casts that do nothing, a temporary variable that is only returned, and a bare number 12 passed as the confirm popup type when a boost is earned. Tidy these up so the code states its intent directly, without changing behaviour, in line with the same cleanup elsewhere in the project.

At the moment the lane and wall lists reserve their first slot with `Insert((int)Floor.NONE, null)`. `getVillageCoins` stores `PlayerData.getVillageCoins()` in a local only to return it. The boost-earned message calls `_popupController.callIncidentFuncs((int)PopupIncident.CONFIRM, 12, null, s)`, where 12 says nothing about which confirm style it picks. I want to return the coin value directly and replace 12 with `(int)view.ConfirmPopup.Type.GOOD`. Before that, I have to confirm that GOOD really has the value 12. Otherwise the popup would quietly change look.

Dropping the casts on `Floor.NONE` and `PopupIncident.CONFIRM` only compiles if `Floor` probably converts implicitly to int, and if `callIncidentFuncs` takes a `PopupIncident` or something that converts from it. I need to check both signatures rather than assume. The `for` loops still compare `(int)floor` and insert at `(int)floor`. I am leaving those as they are to keep the change small. The other files get the same kind of tidying, such as clearer local names and dropping a double negation around `is Village`. A test should check that index 0 of `_lanes` and `_walls` is still null and each floor sits at its own index, that `getVillageCoins` returns the stored amount, and that the boost popup still opens with the same confirm type.